The registry settings test writes values under a fresh, randomly named key in the current user's hive and never removes it. Every test run leaves another orphaned key behind. The test should clean up after itself so repeated runs don't clutter the developer's registry.

Right now RegistryKeepsOpenConfigurationOnCreateAndHasDefaults builds the key path inline, combining the fixed prefix Software\DataLogViewModelTests\ with a new GUID, and passes it straight into the DataLogRegistry constructor. The test reads defaults, writes values such as WriteOpenConfigOnCreate(true), and checks they read back. The path is never kept in a variable, so nothing can refer to it afterward. DataLogRegistry probably creates the key under HKCU when it writes, so each run leaves a new subkey behind.

I'll keep the path in a local string and call Registry.CurrentUser.DeleteSubKeyTree on it at the end. Using DeleteSubKeyTree rather than DeleteSubKey removes the key together with any values or children the class may have written. One weakness: if an assertion fails first, the cleanup never runs. A try/finally or an IDisposable fixture would handle that. Other tests in the class that use the same prefix probably need the same treatment and are worth a look.